Removing the instructions part of a job in the job dialog has no test proving that the removal reaches the job file on disk. If it is ever lost between the in-memory view and the saved file, nothing would catch it. Users expect that after confirming the removal and moving away from the job, the file no longer carries its instructions. That should be covered by a test.

The existing dialog tests use a temporary folder, the WithJobDialog helper, Find for named controls, and LoadJob to read a job file back. I plan a test that writes a minimal job file with a SCAN element and an INSTRUCTIONS element holding a STORAGE entry. It then selects that job in treeJobExplorer and selects the INSTRUCTIONS node in treeJobConfig. Next it clicks menuJobConfigRemove from the tree's context menu. Removal probably asks a question first and shows a confirmation after, both as modal forms. I nest two DeviceSessionTests.Answer handlers: the outer one sets Yes on the first form that is not the dialog, and arms the inner one to close the next, different form. Any exception in either handler goes into a local variable so the test can report it instead of hanging or being swallowed.

The save most likely happens when the selection leaves the job, so the test selects the explorer's root node before the dialog closes. I am not assuming the save happens right at removal. The assertions pin down two things: no handler failed, and the reloaded job has no INSTRUCTIONS element. Nothing outside the test file needs to change. If it fails, the dialog's remove or save path needs a look.